The theme services unit relies on the class reference nested in TThemeServices, and it is reached through the opaque names nn, aul and anz. These names say nothing about their role, so the startup and lazy-creation code is hard to read and maintain. The class reference, its singleton and its factory should carry meaningful names.

Today the static constructor sets ThemeServicesClass to TThemeServices.nn.aul and then runs UnitInitialization. The ThemeServices accessor builds InternalServices on first use by calling ThemeServicesClass.anz() and casting the result to TThemeServices. The behaviour is fine; only the names are the problem. The nested type is TThemeServices' metaclass, aul is its singleton and anz is its virtual constructor. Other class references in the codebase are being renamed in the same pass along the pattern XxxClass, Instance and CreateInstance. So I follow that pattern here too: ThemeServicesClass, Instance and CreateInstance. I don't invent a one-off name.

The field and its type will share the name ThemeServicesClass. C# accepts this because the type is always qualified through TThemeServices. The TAliasType attribute must point at the renamed type. Ordering has to stay intact: the reference is assigned before UnitInitialization, and the instance is created lazily. Any overrides of anz in subclasses probably need renaming too, so I'll search for them. A test should check that ThemeServices() returns the same non-null TThemeServices on repeated calls.